On the character panel, the strength minus button refunds a point whenever the experience points are below the amount held when the panel opened. This lets a player take back points spent on speed, health or stamina by lowering strength below its starting value. A refund should only undo strength bought in this session.

Right now the minus branch of Click in ParamsEditStrangth checks only that TextCurExpPoints.exp_zapas minus CharParameters.inst.ExpirencePoints is positive. The experience pool is shared by all four stat panels, so a point spent on speed, health or stamina makes that difference positive too. Strength can then drop below the value it had when the panel opened, which turns one stat into another and can push strength under its legitimate level. The sibling scripts for speed, health and stamina have the same check.

I am keeping the shared points guard and adding a per-stat baseline. I take a snapshot of Max_strangth in OnEnable rather than Start, because Start runs only once, while OnEnable runs again each time the panel is shown. That way the baseline resets whenever the panel reopens. Strength moves in steps of 0.1 as floats, so I compare the difference against 0.05 instead of testing for equality. The same fix goes into the three sibling scripts. A test should buy a point of speed and then press strength minus, and the refund must be refused. A test should also buy strength, refund it back to the baseline, and check that one more press does nothing.